Logging in to the synchronisation service via api_Connexion sends the adherent's login and password in the URL query string. The service should receive them as posted form fields in the request body instead, so they no longer appear in request URLs, while login keeps working as before.

Right now the connection routine appends login and password to the api_Connexion URL, escaping each with HttpUtility.UrlEncode. It fetches the reply with wc.DownloadString and returns the WebClient when the lower-cased reply contains "ok". I want the same flow but as a POST. WebClient.UploadValues with a NameValueCollection already does this: it form-encodes the fields and sets the form content type. That is less work than UploadString, which would need me to build and escape the body and set the header myself. UploadValues returns bytes, so I decode them with wc.Encoding, and the "ok" check then runs on the decoded text unchanged.

Edge cases: wc.Encoding has to match what the server sends back, or the "ok" check could fail. The client's state probably carries the session, so I keep returning that same wc instance. Whether the server endpoint accepts POST still needs a look. A test should check that the request has no query string, that the body holds both fields with special characters preserved, and that an "ok" reply returns the client.